The select-summary command fails when the selection includes an object that carries no model key, such as a point the user drew themselves. It should skip such objects, still report the node and element counts, and show how many objects are selected in total.

Right now `StructElem.Parse` calls `key.StartsWith("E")` right after checking the model for null. A plain Rhino object probably has no key, so the caller passes null, and that call throws a NullReferenceException. `StructNode.Parse` has the same flaw with "N", and a keyless point most likely reaches it first. I'll use `key?.StartsWith(...) == true` in both methods. A null key then gives false, and the method returns null as the comment says ("else null"). I'd rather guard inside Parse than filter keys in each caller, because every current and future lookup then gets the fix for free. An empty string already gives false, and a bare "E" fails `int.TryParse` on the empty rest of the string.

The summary command should count every selected object but classify only the ones that parse. Its output format probably needs a look so it also reports the total. The test bakes the model, selects two points and a curve, and adds a keyless point. It then pins the output to "4 selected: 2 nodes, 1 elements".